The method that builds the per-device diagnostic scan view models, GetDriveDiagnosticScanViewModels, uses names that make it hard to read. The local dictionary is called as if it held "providers" when it simply maps each device id to its pair of view models. The two per-device variables carry cryptic abbreviations that do not say which scan they represent. The names should say plainly what each value is. Behaviour must stay exactly the same.

Today GetDriveDiagnosticScanViewModels has the use case fill a list of device ids, each paired with a dictionary of use cases by DiagnosticScanType. For each device it calls _diskDiagnosticScanViewModelCreator once for Short and once for Extended. It stores the pair in a dictionary keyed by device id and returns that dictionary. The naming is the problem. diagnosticScanViewModelProviderForAllDevices suggests something that provides view models, but the dictionary just holds them, one tuple per device. The locals dst and dlst give no clue which scan each belongs to, and the abbreviations are unclear to anyone reading them.

I'm renaming only. The dictionary becomes diagnosticScanViewModelsPerDevice, which matches both what it holds and how it is keyed. The two locals become quickScanViewModel and extendedScanViewModel. "Quick" matches DiagnosticScanType.Short as the user-facing sense of that scan, and the Short enum name itself stays as it is. I could also reshape the loop or swap the tuple for a named type. That would change the public signature, which returns IDictionary of tuples, and would ripple to callers, so I leave the return type and control flow alone. All three names are local to the method, so nothing else in the project needs to change.

The edge cases stay exactly as the comments describe them. No devices means an empty dictionary. A missing scan type makes the indexer throw KeyNotFoundException. A repeated device id makes Add throw ArgumentException. Existing tests should pass unchanged. If any are missing, they should pin down the Short-then-Extended order inside the tuple and those two exceptions.